The help button on the guild practice window opens the wrong rules popup: it shows the general guild info rules, not the rules for guild practice. Players who tap help here should see the explanation of guild practice itself, so they understand the mode they are in.

Right now, in the guild practice window's setup, the help_btn click handler calls TipsUtils.OpenCommonRulePop with RuleDescribeId.GUILD_INFO. That ID belongs to the general guild screen. It was probably copied over from the guild window when this one was built. The fix is to pass RuleDescribeId.GUILD_PRACTICE instead. The other buttons in this setup (quit, challenge, personal reward, guild rank) are wired correctly, and I leave them alone.

I still need to check that GUILD_PRACTICE exists in RuleDescribeId and points to a configured rule entry with real practice text. If it has no matching config row, the popup could come up empty or fail. That is a data problem, not something to fix here. To test, open the guild practice window, tap help, and confirm the popup shows the practice rules, not the guild info rules.